The Hikvision configuration pages test the configuration mode against many different names: Advanced, Local, FromDevice, SingleConfiguration, Base and Normal. All of them mean the same situation, where one device is configured on its own. Because each page checks its own name, a page can fail to load or save the single-device fields. Every page should recognise this case in the same way, so it is handled consistently.

In this network page, the path for configuring one device on its own is keyed to ConfigMode.Advanced. That check runs in four places. Loading uses it to decide whether to fill the IP address and control port boxes. ShowAdvanceConfiguration uses it to decide whether to build a fresh advanced form and whether to call SaveState on that form after the OK result. ChangeIPControls uses it to bail out early. Other pages express the same situation with different members: Local, FromDevice, SingleConfiguration, Base and Normal. The mode passed in is one value, so at most one of those spellings can match, and the other pages probably act as if they are in bulk mode. I am settling on one member, ConfigMode.Single, and switching all of these checks to it together. Keeping the old names as aliases would leave the meaning scattered.

Every comparison against the old names, including any in files not touched yet, has to move as well, or the compiler will catch them once the old members go away. The enum itself also needs the new member. BulkFromDevice stays as it is. A test should open this form in Single mode and confirm that the IP and control port fields are filled. It should also confirm that the advanced dialog's SaveState runs, and that in any other mode ChangeIPControls returns without changing the controls.